The Word report table builders each create a Paragraph and a Run that never reach the document. The Run gets appended to the Paragraph, and then both are thrown away. This dead code makes readers think the table is wrapped in a paragraph. It should go, and the generated output must stay exactly the same.

In CalculationHeaderDescriptionFormula I build FormulaParagraph and FormulaRunDescription. I append the run to the paragraph and never insert the paragraph anywhere. What reaches the document is the table, through xelement.Parent.InsertBeforeSelf(table). Afterwards I null out both objects, and that does nothing useful in managed code either. The same pattern shows up in the other builders: CapitalAndCoverings, both CheckListExecutionCheckListResultView variants, CalculationHeaderDescriptionForResultView and a few more. So I'm removing it everywhere together instead of fixing one file and leaving the others confusing.

I'm deleting the declarations, the Append call and the null assignments. I'm not trying to actually use the paragraph, because that would change the document layout. In CalculationHeaderDescriptionForResultView, the comment saying the paragraph and run stay empty no longer applies, so it needs trimming. The insertion point and the fact that xelement must have a parent stay as they are. A test should confirm that the generated document XML around each marker is the same before and after, with the table inserted before the marker's parent.